In the Orders window, with Execuções set to "Todas", choosing a BI order in Grupos and then, in Ordens, its own client order (same OrderID) plus another order leaves some chosen rows' executions unlisted. Every chosen row's fills should appear.

When the filter is rebuilt, the code walks the selected rows of `_parentOrders` and calls `filter.VisibleOrderIds.Set` with each order's `OrderID`. It then walks the chosen child rows and calls `Set` again. For a robot virtual order it uses the virtual item's `OrderID`, and otherwise the order's own. A BI order and its client order share one `OrderID`, so the same ID reaches `Set` twice. `Set` probably does not accept a repeat, which would explain the symptom: the rows handled after the duplicate never get their IDs added.

I will check `IsSet` before each of the three `Set` calls, so an ID that is already present is skipped. Changing `Set` itself to tolerate repeats would be broader, and its other callers still need a look before I rely on that. Collecting the IDs into a set first would mean restructuring both loops. The test should use a second BI order on the sell side, which `SendBi` now supports through a side parameter. It should choose that order first, because the grid visits its chosen rows last-chosen first. That puts the duplicate ahead of the sell order, and the test then asserts that both manual fills are listed.